When a symbol has both an attached news control and an attached tick chart, relinking the chart by its data ID resolves to the news control instead of the chart. The lookup should return the control that matches the kind of data ID being relinked, so each control follows its own link.

GetDataIDOfLinkedIEControlFromSymbol currently checks m_attachedTickChartForms for symbol + NEWS_KEY first and only falls back to symbol + TICKCHART_KEY if no news entry exists. The dataID argument is never consulted. So whenever a symbol has a news control attached, any lookup for that symbol returns the news entry, even when the caller is relinking a tick chart. The chart then never gets its own link updated. I'll make the data ID decide the branch. If dataID contains NEWS_KEY, only the news entry is considered. Otherwise, only the tick chart entry is. This keeps the existing keying scheme and uses the information the caller already passes in, rather than reordering the checks, which would just break the news case the same way.

The code after these branches presumably handles the case where nothing matches, and that still needs a look. With this change, a news data ID on a symbol that only has a chart no longer falls through to the chart.

For the test, I'll create a news control for BARC.L and a chart linked under BARC.L, relink to VOD.L, close the equities form, and assert that the remaining CHROMIUM_CTRL keeps the news data ID.